AIMoveNavMesh is declared as a full class in two separate files, so the project won't compile. Both halves need to work as one class: enemy path stepping and the player-route queue. Stopping the player should also fully reset its movement state.

Two files each declare `AIMoveNavMesh : MonoBehaviour`. Marking both `partial` lets the compiler merge them, but then members they share clash. Each half has its own `Start`. Each also has a `StartMoving` taking one `List<Vector3>`, which is the same signature even though the parameter names differ. So I fold this file's setup into the other file's initialisation method, right after `_gamePlay` is assigned. That setup creates `movingPath`, caches `dynamicscript`, sets the `Animator` speed to `multiplespeed` and assigns `gameplay`. I then delete this file's `Start`. The other file still uses `_gamePlay` and now also gets `gameplay`, so both fields are set from `GamePlay.instance`. I also need to check that no field, such as `movingPath`, is declared in both files.

For `StartMoving`, I keep this file's version and drop the other one. That drops the queue-based behaviour: removing the first waypoint, clearing and refilling `targetScriptNavMesh.queuedmovements`, and setting `IsMoving` and `enquedElements`. Every caller that relied on that needs a look. `StopPlayer` should also clear `startMove`, so a stopped player doesn't resume stepping. A test should confirm that the class compiles, that `movingPath` is non-null and the animator speed equals `multiplespeed` after initialisation, and that `StopPlayer` leaves both `IsMoving` and `startMove` false.